The sync engine's entity base class exposes many overridable hooks that every account-specific sync can override: per-direction add/update/delete steps, JalneLix load/save/update/delete wrappers, external save, and JalneLix header resolution. Most of them only forward to the injected services, and because subclasses can override them, it is hard to know what a sync run actually does. Make this base class smaller and more direct. Keep the overridable surface only where a subclass probably has a real reason to step in, and keep the add, update and delete outcomes and the logging the same.

The base class routes every JalneLix operation through a protected virtual wrapper. SaveJalneLixEntity, UpdateJalneLixEntity and DeleteJalneLixEntity call m_syncJalneLixEntityService with Account and do nothing else. There are two LoadJalneLixEntity overloads: one checks the cancellation token and calls the other, and the other calls Get with CurrentJalneLixHeader.Id. GetJalneLixHeader either asks the service for a fresh header or reuses the state's current header and ORs in isDeleteOperation. The external side has the same kinds of wrappers. AddToJalneLix, AddToExternal, UpdateToExternal and DeleteFromExternal are themselves protected virtual, so a subclass can replace a whole step. Every one of these wrappers takes the sync state as a parameter, and the default save, update and delete bodies never use it.

I plan to make the four step methods private and call m_syncJalneLixEntityService.Save, Update and Delete directly from the steps. LoadJalneLixEntity becomes a single private method that takes only the state and the token. It still calls ThrowIfCancellationRequested first, so cancellation behaves as before. The progress argument goes, because the load never used it. SaveExternalEntity goes as well, and AddToExternal and UpdateToExternal call m_syncExternalEntityService.Save directly. UpdateSyncEntityStateSyncInfo picks the JalneLix header inline: it uses GetEntityHeader when the entity changed and is non-null, and otherwise keeps CurrentJalneLixHeader. That path always passes false for the delete flag, and ORing false into IsRemoved does nothing, so dropping GetJalneLixHeader loses nothing there.

I'm not removing every hook. LoadExternalEntity, UpdateExternalEntity, the external delete wrapper and GetExternalHeader stay protected virtual. The external service is where account-specific behaviour is most likely, and I haven't checked every subclass to be sure none overrides them. The JalneLix wrappers and the step methods are different: before removing them I still need to search the project for overrides. Any override will stop compiling, and that is better than silently changing behaviour. The same trimming runs through related classes. DefaultSyncService loses its RunSync indirection. The header service's Updating and Original sync-info properties become private, and it stops tracking a JalneLix load-all flag. The persistent store moves its locking into a shared file-change helper. The Google interval now assumes the account is a GoogleAccount, so any other account type will throw an invalid cast where it used to get a 300-second default. I need to confirm that only Google accounts reach that component.

The error handler in the sync entry point changes too. At the moment it wraps the save of the Error state in a try/catch that logs a warning, and then rethrows the original exception. Without the guard, a failing Save during error handling propagates its own exception, and the original sync failure is then only visible in the LogError written just before. Callers that inspect the exception type will see the persistence error instead. I need to check whether anything depends on that.

For edge cases: UpdateFromJalneLix still treats a null loaded entity as a trigger to save a new one and otherwise updates it. AddToExternal still drops the sync state when the JalneLix entity has disappeared. UpdateToExternal still marks the header removed in that case. The log lines keep the same templates. None of that flow changes; only the indirection goes.

Tests should pin down the following. Each add, update and delete path calls the matching service method with Account and the converted entity. A cancelled token stops the JalneLix load before Get is called. The stored JalneLix header comes from GetEntityHeader only when the entity changed and is non-null. When both the sync and the error-state Save throw, the test should record which exception surfaces, so the new propagation is explicit.